On the public-space fee window, the tax recalculation gives the wrong relief. At the step where the tax is just the area charge (area × days × rate), the relief percentage is applied to that charge plus the physical-person part. The relief can then exceed what it is deducted from. Looking up the fine also writes a "pokuty" journal entry and commits in the middle of the calculation, even when no fine row is found. The municipality-specific recalculation routine should be named for Jakubov, not Dratadex.

At the top of the recalculation, MA_DAT is rounded from VYMERA × DNI × SADZBA. For a positive perc, ulava is then set to (MA_DAT + FYZ_MA_DAT) / 100 × perc, and P_DAN becomes the rounded MA_DAT − ulava. The relief base includes FYZ_MA_DAT, but the value it is subtracted from does not. So with any physical-person amount, P_DAN is too low. I will base ulava on MA_DAT alone, which matches what P_DAN deducts it from, and correct the comment example to "200 at 10 % gives 20".

Further down, after the pokuty query, the code sends P_Zurnal with pozmend, which is empty when no row was read, and then sends Commit right away. This is only a total refresh, and logging a journal entry there, with an empty timestamp when there is no fine, is wrong. Committing in the middle of the calculation is also unwanted. I will drop both sends and shorten the comment on the repeated relief step, since it no longer guards against side effects of the journal call. The sibling partial of W_Verej gets the same removal. There P_DAN also starts deducting ulava through EuroOdsekni, so the two paths stay consistent.

Renaming DratadexPrepocetDane to JakubovPrepocetDane means any caller has to follow. It is probably dispatched by a name built from a prefix or string, so I need to search the project for that text. Tests should check P_DAN for a row with nonzero FYZ_MA_DAT and positive perc. They should also check that after a recalculation no "pokuty" journal row appears in zurnal for the test payers.